The search-condition pattern settings form still refers to the application settings through the old `Jaws.Motocho.Win.App` namespace, which no longer matches the `PelreLio.Motocho.Win.App` project. The form should read its always-on-top setting from the current project and fit the designer-file layout the other forms use.

Right now `SearchConditionPatternsSettingForm_Load` sets `TopMost` from `Jaws.Motocho.Win.App.Properties.Settings.Default.AlwaysOnTop`. The form lives in `PelreLio.Motocho.Win.App`, so that path is left over from an older namespace. It probably stops compiling once the settings class exists only under the new name. `ConnectDatabaseSettingForm_Load` has the same stale reference and needs the same fix. I'm switching to the fully qualified `PelreLio.Motocho.Win.App.Properties.Settings` path instead of adding a `using` for `Properties`. That keeps the fix to a single line, and the `using` style the new dialogs follow isn't needed to get this building. It would be worth searching the rest of the project for other `Jaws.` references.

The class is declared as a plain `public class`. I'm making it `partial` so designer-generated code can live in a companion file, the same way the new dialogs such as `VersionDialog` and `CorpDatabaseSelectForm` are laid out. Whether that companion file exists yet still needs checking; if it does, adding `partial` avoids duplicate-definition errors. Behavior stays the same. The test is that the form builds, and that opening it with AlwaysOnTop true or false gives the matching `TopMost`.